Several of the tools in the GarreDex form have no automated tests. These include the directory clean-up mode used when a folder has no .pri model, the clean-up options for scenarios, date filtering and reports, the sequence small-area cleaner, deleting lines from an .are file, and building an ecodistrict sub-model. Because nothing checks them, a regression could quietly delete the wrong files or write wrong model files. I want tests that pin down what each tool deletes, keeps, reports to the user and writes. Any change to these tools should then fail loudly if it breaks this behaviour.

The existing fixture already has the pieces I need. It has a temporary model folder at pDir holding red.pri and its companions. sWrite drops files into that folder, fStart opens the form on it, and DialogAnswers both records and answers message boxes. So I can drive the tools the way a user does: click the menu items and buttons with PerformClick, then look at the file system and the captured dialog text. I prefer that to calling internals, because the risk sits in the wiring: which checkbox feeds which search, and which folder the form decides to work in. The one exception is fWkFileDeleteLinesContaining, which I call directly on WoodstockFileTools because it takes a path and a pattern.

The first area is startup with no model. If red.pri is removed but a sub-folder holds Blue.pri, the form should show the title "No Woodstock Model - Directory Clean-up Mode". tbNoName should read "blue", lower-cased. Cleaning logs should walk the whole tree, so a log in sub and a ._log under Scenarios both go, and the dialog reports "2 Files Deleted.". With no .pri anywhere, the single dialog should warn "No Woodstock Model Files Found (.pri)".

Next come the clean-up options. A plain log clean must leave Scenarios/s1/red._log alone. Ticking ckCleanScenarioOption should disable bnCleanScenarios, because removing scenario folders while their files are being cleaned makes no sense. The next clean should then delete both the rewritten red.log and the scenario file. For the date filter, one file gets a 2001 timestamp. With the range starting in 2010 and ending tomorrow, only the new file should go. I look up dtFilterStart by name with Controls.Find and set dtFilterEnd directly. The reports clean needs the trickiest assertion. rep.dbf, red.wscsv and red.xls2 should be deleted, which suggests the extensions match by part. red.dbf belongs to the model and must survive, as must red.opt. I assert the exact sorted list of files left in the folder rather than checking files one by one, so a stray deletion also shows up.

For the sequence cleaner, the edge case I care about is having nothing to do. When no area is below the threshold, the user should see "File Left Unchanged as No Areas < 0.00001ha Found". The file should be byte-identical afterwards, and no red.bkseq should be created. A needless backup is clutter, and a rewrite could subtly change the file.

For the .are line deletion, the pattern "ed6|ED7" has to match two lines regardless of case. The confirmation should say "This will Delete 2 Lines from". Answering No must leave all three lines. Answering Yes should leave only the ED5 record among the *A lines and write redbk.are with the original three lines. I filter on lines starting with "*A" because the rewritten file may carry extra lines besides the records, and I don't want the test tied to those.

The ecodistrict sub-model is answered with "=5" and should produce _Ecodistrict/ED5. Its red.rgm should start with a dashed comment block noting that any rx not in ED5 was removed. It should keep prescription P1 (ED5,ED6), drop P2 (ED6 only), and end cleanly at *END without P2's trailing blank lines. The red.maps file should get its shapefile location rewritten to .\spatial\, and the ecodistrict line layer repointed to elc_ecod\elc_ecod5_line.shp. I also create empty run and opt files so the tool has the companions it probably expects. CSV splitting and the goals report are parts these jobs rest on, so they get their own small fixture rather than going in here.